The activity deletors in Common.Core.Activities.Deletors name their local variables in PascalCase: CommentOnCriticEpisodeActivity, CommentOnEpisodeActivity, LikeOnEpisodeActivity, CommentOnSeasonActivity, LikeOnSeasonActivity. C# convention reserves that casing for types and members. Each of these locals sits right beside a type whose name is nearly the same, such as CommentOnCriticEpisodeData, so a quick read can mistake it for a type or a property. The locals should follow the usual camelCase style across all the deletors. Behaviour, return values and the exceptions thrown must stay exactly as they are.

In this deletor the method looks up the activity by id in user.Activities and returns false if nothing matches. It then uses a type pattern to bind the result as a CommentOnCriticEpisodeData into a variable called CommentOnCriticEpisodeActivity, and throws InvalidCastException if the pattern fails. From there it resolves the series through ISeriesProvider and then the season and episode from it, throwing the matching NotExist exception at each step where a lookup comes back null. Next it looks for the critic. If the critic is missing, every activity with that id is removed and the method returns true. If the critic exists and its comment is still present, the method returns false. Otherwise the activities are removed and the method returns true. All of this logic is fine. The only problem is the PascalCase name of the pattern variable.

Nothing is broken at runtime. The issue is readability: a capitalised local used as CommentOnCriticEpisodeActivity.SeriesId looks like a static member access on a type. That is easy to confuse with the data type declared in the same statement. The sibling deletors have the same habit, so I want to fix them all together rather than leave the files inconsistent.

The simplest fix is to lowercase the first letter and keep the rest of each identifier. This file becomes commentOnCriticEpisodeActivity, and the others become commentOnEpisodeActivity, likeOnEpisodeActivity, commentOnSeasonActivity and likeOnSeasonActivity. I could also switch the other files from the "as" cast plus null check to the pattern form this file uses, or shorten the names to something like "data". I am deliberately not doing either. Keeping the change a pure rename keeps it easy to review and avoids any risk of changing behaviour. That includes the InvalidCastException thrown with the "activity" argument.

A few things still need checking. Every use inside the lambdas passed to FirstOrDefault, Find and RemoveAll has to be renamed too. Any use I miss is a compile error, not a silent bug, because no other symbol with the old PascalCase name should exist in the method's scope. I'll still confirm that, since a type or property spelled the same way would let a stale reference quietly bind to the wrong thing. The other deletor files, including any beyond the five named here, need the same treatment.

No new behaviour needs testing. The existing tests should pass unchanged, covering the critic-missing removal path, the comment-present false return, the cast exception and each NotExist exception. A clean build is the main check that nothing was missed.